On iOS the Game Center multiplayer backend does nothing when asked to find a match. Finding a match never starts, the local player is never signed in, and the backend never learns about Game Center events such as sign-in, matchmaking results or players joining and leaving. The backend should sign the local player in when needed and then search for a match, either through Game Center's own matchmaker screen or in the background. A second request made while one is already under way should be turned away. A refused sign-in should leave the backend in a clear failed state.

Right now `FindMatch` and `FindMatchInternal` have empty bodies, and so do `OnEnable` and `OnDisable`. A caller can ask the backend for a match and nothing happens: it does not touch `connectionState`, it does not call into `GameCenterMultiplayerBinding`, and it does not listen to any `GameCenterMultiplayerManager` event. So even if Game Center did report authentication, a found match or a connected player, nothing in this class would hear it. The handlers the wiring needs (`OnPlayerAuthenticated`, `OnMatchMakerFoundMatch`, `OnGCPlayerConnected` and the rest) and the `_toDoOnAuthentication` field are meant to live in this class. I still need to check that their signatures match the manager's events.

I'll subscribe to the manager's static events in `OnEnable` and unsubscribe the same set in `OnDisable`. Subscribing once in `Start` or `Awake` would be simpler. But the events are static, so a disabled or destroyed component would stay subscribed, and callbacks would reach a dead object. Keeping the two lists mirrored avoids that. Each `+=` in `OnEnable` needs a matching `-=`, and the eight pairs must stay in step.

`FindMatch` first checks that `connectionState` is `Disconnected`. If it isn't, it logs "Already in a match" and returns, so a second call can't start a parallel search. Otherwise it sets the state to `Connecting` straight away, before any asynchronous work. That way a second call made while sign-in is still pending is also rejected. If `isPlayerAuthenticated()` is already true, it goes directly to `FindMatchInternal`. If not, it stores a closure over the arguments in `_toDoOnAuthentication` and calls `authenticateLocalPlayer()`. The authenticated handler should run and clear that closure. The failure handler probably moves the state to `FailedToAuthenticate` and drops the closure. I need to confirm both, because otherwise a refused sign-in would leave the backend stuck in `Connecting`. I'm choosing to sign in only when a match is wanted rather than at startup, so players who never use multiplayer are never prompted.

`FindMatchInternal` has to start each search from a clean slate. It clears `_playerMetaData`, `_packetReceiveQueue` and `Multiplayer.players`, then puts the local `Multiplayer.player` back in and marks it `Connecting`. The local player also gets a `PlayerMetaData` entry whose `playerId` is `Social.localUser.id`. Remote players will get entries keyed by their Game Center ids, and any ordering by id, which is probably how a host is chosen, has to include the local id as well. After that it calls either `showMatchmakerWithMinMaxPlayers` or `findMatchProgrammatically`, depending on `useMatchMaker`, and passes the min and max through unchanged.

Tests should check the following. A call while the state is not `Disconnected` logs an error and makes no binding call. An unauthenticated call requests sign-in and holds the search until the authenticated event arrives. An authenticated call resets the lists so they hold only the local player and its metadata, and then calls the binding method that matches `useMatchMaker`. A failed sign-in ends in `FailedToAuthenticate` with no search started. Disabling the component removes every subscription.